Looking up a paired computer's session by its GUID does not work: the database query fails instead of returning the stored session. Callers need a session saved under a GUID to be retrievable by that same GUID, with its details such as the browser intact.

Right now `GetSessionAsync` filters the `Session` table with a predicate that builds `new Guid(s.Guid)` from the stored column and compares it to the argument. The table query probably has to translate that lambda into SQL, and a `Guid` constructor call on a column is not something it can express, so the lookup probably throws rather than finding the row. The column is a string, so the simple approach is to turn the incoming `Guid` into its string form once, outside the lambda, and compare `s.Guid` to that captured value. A plain string equality should translate cleanly.

The catch is formatting. `Guid.ToString()` gives the lowercase hyphenated form, so a match depends on sessions being saved with that same form. Other call sites that write `Session.Guid` still need a look to confirm they use it. A test should save a session whose `Guid` is `guid.ToString()`, fetch it with `GetSessionAsync(guid)`, check that `Browser` comes back as saved, and delete the row afterwards.